The barcode analysis, stock-held-by-manufacture-date and supplier product detail reports cannot get a heading. Their screens write the company name, company town and the report's from and to dates onto the result rows, but those tables have no such columns. The reports should carry this heading information like the party ledger reports do.

In DataSetReport every table is registered with only a name, so BarCdAnlys, StkHldMfgDt and SuplPrdDtls start empty and get their columns from whatever query fills them. The shared billing data set now documents that rule: columns come from the query, and only the ones a screen writes itself are declared. CompName, CompTown, FromDate and ToDate are not in the query results. They are stamped on by the screen for the report header, so the writes have nowhere to land. The fix is to declare those four columns on just these three tables and leave the rest alone.

In QblDatasets the ledger tables declare the dates with a ":DateTime" suffix. I am leaving the type off here, so these columns get whatever default type TypedTables.Add uses. I still need to check what these three screens assign, a formatted string or a DateTime, so the types match. I also need to confirm the fill queries do not already return a column with one of these names, which would clash.

A test should build DataSetReport and assert that each of the three tables has all four columns with the expected type. It should also check that the other tables still declare no columns up front.